The dialog classes in LayerTools have meaningless names, InputDialog and InputDialog2, that don't say what they ask for. One asks for the source/target layer mapping and the other asks for the label text. Give them descriptive names so the call sites are readable.

This file opens the label-text prompt in three places. One is when a point prompt returns a keyword. The other two follow early returns. Each time it creates an InputDialog2, centers it on screen with FormStartPosition.CenterScreen, and bails out unless ShowDialog returns OK. Its doc comment says it asks for DrawingSettings.LabelText, but the name "2" says nothing, and it is easy to mix up with InputDialog, which is the layer mapping dialog. I'm renaming InputDialog to LayerMappingDialog and InputDialog2 to LabelTextDialog where they are declared. I'm not adding a wrapper or alias, because a plain rename keeps a single name per dialog.

The three construction sites here must switch to LabelTextDialog. Their behavior stays the same: same centering, same OK check, same early return. I still need to search the project for any other uses of InputDialog or InputDialog2, including references by string. Nothing changes at runtime, so a successful build that opens the same dialog at each site is enough to confirm it.